Other code cannot build a DynamicMappingsDto or read the stream index, stream channel and cluster index back out of one. That blocks passing dynamic mappings to controller commands and to the adapters that add, remove or set mappings. Outside code should be able to create these values and read their fields.

Right now DynamicMappingsDto is a readonly partial record struct. It keeps streamIndex, streamChannel and clusterIndex in private fields and has only a private three-argument constructor, which every setter calls internally. Nothing outside the type can make one or read its parts. The new adapter surfaces take IEnumerable<DynamicMappingsDto>: SetListenersState, SetDynamicMappings, and adding or removing input mappings. So callers need to build these values from plain numbers, and the implementations need to read them back.

The simplest change is to make the existing constructor public and add read-only StreamIndex, StreamChannel and ClusterIndex properties over the fields. The struct stays readonly, and the setters keep going through the same constructor. I'm also dropping the static constructor that calls OffsetEncoderExceptionFallback. Its purpose is unclear, and I need to check that nothing depends on it running. A test should build a value through the constructor and confirm that each property returns what was passed in.